The restart test only checks that the pause menu shows the saved high score after a second run. It should also prove that a cleared level's result comes back through the menu: its level-select item shows the stars and special condition earned, and the next level is unlocked. The separate in-process `Restart` helper should go, so every restart runs the real program.

`Restart` fakes a second program start inside the test process. It loads the Stubs and Game assemblies into a collectible AssemblyLoadContext, sets `Application.persistentDataPath` on the fresh Stubs copy by reflection, and lets a test call static methods by type and method name. That bypasses scenes and input entirely. `Harness.Play` already starts the program against a shared data folder, so a second `Play` on the same folder is a real restart. Keeping both gives two restart paths, and the reflection one can pass while the menu shows the wrong thing. I would rather drive the menu with `Harness.Play` than extend the reflection calls. Before deleting the class, I still need to check that no other test uses `Restart`. The leaderboard test in MenuTests, which calls `Social` directly, goes too, along with its `UnityEngine` usings.

In J12, I play Level0 instead of Level1. That run has to click `HelpScreen_introduction(Clone)` before touching the damsel. The second run starts with `--scene menu`, opens the level collection, and shows the screen. It then enters the level through the help screen and pauses. The first show should pin the `specialCondition` sprite and two `gradeStar` sprites. It should also pin Star3 with no sprite by matching its line end, and the next item's `Active` child. The second show should pin the high score of 1300.